The custom list control in PocketPazaak creates a new brush and a new pen on every repaint and never releases them. On a handheld device with little memory, repeated scrolling and redrawing leaks GDI resources. Painting should clean up after itself so long play sessions stay stable.

Today OnPaint builds a Graphics from the OffScreen bitmap. It fills the background with a SolidBrush created inline from BackColor and draws the black border with a Pen created inline. Neither object is disposed. The Graphics itself is released with an explicit Dispose at the end, but the brush and pen only go away whenever the finalizer runs. On a device where paint runs on every scroll, those native handles can pile up.

I wrap each one in a using block around its single draw call, so it is released right after use even if the draw call throws. I could cache a brush and pen as fields instead, but BackColor can change, and a cached object would need its own disposal path. For now, scoped disposal is the smaller and safer fix. The per-item drawing loop probably creates brushes or pens too, and that still needs a look. I can't unit test handle release easily. A check for this would repaint many times and watch the GDI object count stay flat.